Several tests for the restaurant app hit code that shows message boxes: deleting the seeded default customer, saving an item whose barcode is already used, and refusing a new transaction at the trial limit. Today they depend on a background timer that tries to close any modal form, which is timing-dependent and can block or be flaky. The tests also never check which message appeared or how the prompt was answered. I want these tests to run with no real dialog on screen, to give a chosen answer to each prompt, and to assert the exact messages shown.

Right now the test class wraps every handler call in `Closing`. It starts a WinForms `Timer` with a 200 ms interval, and on each tick it closes every open form in `Application.OpenForms` that is modal, while the action runs. `Call` sends every reflected handler invocation through that wrapper. `TrialRefusesAtTheLimit` also uses it directly around `MyTools.AllowAddTranx(count)`, capturing the result in a local. The weak points are plain. It depends on the message loop pumping timer ticks while a dialog is up. Message boxes are probably native dialogs rather than entries in `OpenForms`, so the sweep may never find them. And closing a prompt gives some default result instead of a chosen one.

That last point matters most for `SeededDefaultCustomerIsNotDeleted`. If the delete handler asks for confirmation first, a closed prompt probably counts as "no". Then the record survives because the user seemed to cancel, not because the app refused to delete a used record. The row-count assertion cannot tell the two apart. Likewise, `ItemWithUsedBarcodeIsRefused` only checks the database, not that the user was told the barcode exists.

So I will stop sweeping windows and go through the dialog seam the app code should already route its message boxes through. I still need to confirm that `Dialogs` exists there with a way to preset an answer and a record of the messages shown. Each test then sets its answer up front. For the delete test that answer is Yes, so a confirmation is accepted and the refusal has to come from the used-record rule. The barcode and trial tests answer OK. `Call` goes back to a plain reflective invoke, and `Closing` goes away. The timer approach can't be patched into something deterministic, and keeping it next to the seam would just hide calls that bypass the seam.

The assertions become exact. The delete test expects only `Resources.msg_CannotDeleteUsedRecord` in `Dialogs.Shown`. With Yes preset, that also shows no other prompt appeared, so I need to check that no confirmation from the handler is recorded there, or the single-element expectation will fail. The barcode test expects only `Resources.msg_BarcodeExists` across both saves, so the first save of "Tea" must show nothing. The trial test expects exactly one dialog from the refused call, and none from the allowed call just before it. Comparing against `Resources` strings needs `RestaurantHome.Properties` imported. I will also choose the row to delete by `MyStaticRecords.Account.DefaultCustomer` instead of the literal 2. The SQL check still uses ID 2, which assumes that constant is 2. I should verify that.

The shown-message list has to start empty for each test. Since the seam is probably static, I still need to check whether the fixture or the answer call resets it. Otherwise messages from one test would leak into another and break the exact-equality checks.